When this user control loads, it should tint its host window's background AliceBlue. Right now that only works if the window class derives directly from Window. If the window inherits through an intermediate base class, or no window is found, it breaks. It should work for any Window.

UserControl_Loaded starts at Parent and, in a do-while, always steps to LogicalTreeHelper.GetParent before checking anything. It stops only when the current element's BaseType is exactly typeof(Window). That causes three problems. A window deriving through an intermediate class never matches, so the walk runs off the top of the tree and dereferences null. An element that is itself the Window is skipped past. And if there is no ancestor window, GetType() is called on null.

I'll switch to a pre-checked while loop that keeps climbing while parent is non-null and not a Window. An is-check covers any subclass depth. After the loop, pattern-match the result and set Background only when a Window was found, so a control hosted outside a window simply does nothing. I'm keeping the logical tree rather than Window.GetWindow, because that stays closest to the current behaviour. The doc comment needs updating to match. Tests should cover a direct Window parent, a window subclassed two levels deep, and a parentless control that loads without throwing.